The wizard form in TorlaLin.Forms.Digging.SetDiggingParametersWizard still imports namespaces it no longer uses: Utility, Logging, ZalriVia.Data.RemoteStorage.StorageObjects and ZalriVia.SensorService.Portable. These stale references clutter the file and tie it to assemblies it does not need. They should go, and the form should still build.

At the top of this wizard form sits a long block of using directives. Several of them point at namespaces the code in this file probably no longer touches: Utility, Logging, ZalriVia.Data.RemoteStorage.StorageObjects and ZalriVia.SensorService.Portable. The same stale set turns up in sibling forms, the calculators and the digging forms, so this is one sweep to prune dead imports across the project. SensorService.Portable especially should stop being referenced, because other files are dropping it as well. I delete only those four lines and leave the other ZalriVia imports alone, since I haven't confirmed those are unused.

The risk is a type or extension method in this file that quietly resolves through one of the dropped namespaces. If that happens the compiler will flag it, and I fix it with a qualified name or a narrower import rather than putting the broad using back. Nothing about runtime behaviour changes. The check that matters is a clean build of the project with no new unresolved-symbol errors.